The SQL Server source's security and routine loading code still refers to the old vocabulary: the general-purpose async task type in its loader signatures, the old string cipher for stored passwords, the constraint-code enum for permission state, and the older module and function types for triggers and routines. Sibling files of the same partial class have already moved to the new, purpose-specific types. This file should follow them so the class builds as a whole and reads consistently. Saved connections must keep round-tripping the encrypted password, and permission, trigger and routine loading must work as before.

This part of SqlServerDbSource builds the connection string, writes it to XML with the password encrypted, and reads it back. It also creates the loader steps for logins, database principals, login links, role members, object references, permissions, routines, parameters and the source step. Each Create...Task method constructs an AsyncTask, attaches a progress weight (25 for most steps, none for the empty and completion steps), and returns it. The loader bodies take that task and pull the LoadContext out of it. Other partial files of the class now declare their loaders as taking LoadTask. LoadContext.Connection is now a ServerInfo. Routines, tables and indexes use RoutineEntity, TableEntity, IndexConstraint and similar types. This file has not caught up.

The need is consistency across the partial class. Loaders such as LoadRoutines, LoadParameters and LinkParameters, which live elsewhere, already take LoadTask. The Create methods here hand them to the task constructor and return the result, so the return types should say LoadTask as well. I will change the return types of all the Create...Task methods and the parameters of LoadLogins, LoadDatabasePrincipals, LinkLogins, LoadRoleMembers, LoadPermissions and ResolveObjectReferences. Inside the Create methods I am leaving the local variable and constructor as AsyncTask for now. That only compiles if AsyncTask converts to LoadTask, so I need to check the type relationship before relying on it. The sibling file constructs LoadTask directly, and matching that here is the cleaner route if there is any doubt.

Password handling moves from StringCipher to PasswordCipher in three places. The first is BuildConnectionString when encryptPassword is set. The second is the comment in the XML writer that says ReadXml reverses the encryption. The third is the decrypt call inside ReadXml's try block. Encrypt and decrypt have to move together. If only one side changed, a connection saved now could not be read back: the catch would swallow the failure and IsEnabled would stay unset. I also need to confirm that PasswordCipher can read values that StringCipher wrote earlier, because settings files already saved on disk carry the old ciphertext.

Three smaller type changes follow from the model. A permission's state character is now cast to PermissionState instead of ConstraintCode. Both casts take the first character of column 6, so the enum's members must map to the same character codes. In ResolveObjectReferences the triggers dictionary is still typed Dictionary<int, SqlModule>, but I iterate it as Trigger so that LocalId and SetExecuteAsPrincipal resolve on the trigger type. foreach casts each value explicitly, so any stored value that is not a Trigger would throw at runtime. Whichever loader fills "triggers" probably stores only triggers, but I should check. In permission loading the column redirect now tests for RoutineEntity, while the cast on the next line still goes to SqlFunction. If some RoutineEntity is not a SqlFunction, that cast fails, so the cast probably wants to match the test.

I am choosing a straight rename over keeping aliases or adapter wrappers around the old types. The sibling files have already committed to the new names, and a half-renamed partial class would leave mixed signatures. Behaviour is otherwise meant to stay the same: the weights stay at 25, the empty and completion steps stay unweighted, and the legacy-server NotImplementedException guards stay in place.

Tests should pin down four things. A connection written with encryptPassword set must read back with the same password and IsEnabled true. Each permission state character must map to the same enum value as before. Trigger execute-as principals must resolve when LocalId is not -1 and stay unset when it is -1. A permission that targets a column of a table-valued function must still resolve through the function's output table.